The COM generator currently fails when a data-received event or a variable access names a port that does not belong to its own component instance. This happens, for example, when the port is a port of the root composition. Such events should be skipped, with no error, and the rest of the configuration should still be generated normally. Separately, converting a double of exactly 2^63 to a 64-bit integer throws. It should map to 0, as other out-of-range values already do.

In the event-collecting code, `GetInterfaceElementInstanceFromThisInstance` is called with the port and data element from the event's instance ref. That lookup can return null, and the existing comment says so. The result then goes straight into `elementList.ContainsKey` and `Add` as a dictionary key, so a null key throws. The data-received path (`ContextRPortRef`/`TargetDataElementRef`) and the variable-access path (`PortPrototypeRef`/`TargetDataPrototypeRef`) have the same flaw. I'll return early in both places when the lookup yields null, and replace the comment with one saying these events are ignored. An unresolvable element has nothing on this instance to attach a callback to, so dropping the event seems right. Keying on a placeholder or raising an error would not fit. The method probably handles one event per call, so returning only skips that event, but I should confirm that.

The conversion helper compares `value > long.MaxValue`. `long.MaxValue` promotes to the double 2^63, so a value of exactly 2^63 passes the guard and `Convert.ToInt64` overflows. Changing the check to `>=` fixes this. `long.MinValue` is exactly representable, so the `<` check on the lower bound stays correct. A test should point a send point and an extra data-received event at root-composition ports, then assert that no error is logged and the expected Rx notification is still produced.